The enum types are being moved into their own namespace under PrintScanHub, and after that the project no longer builds. Inside the PrintScanHub namespaces, the bare name Enum now points to that namespace instead of System.Enum. So every Enum.Parse, Enum.TryParse, Enum.GetValues, Enum.IsDefined and Enum.ToObject call breaks. This covers printer setup, the demo job generator and job-state parsing. The code has to compile again with exactly the same runtime behaviour. Using directives that no longer resolve or are no longer needed should also be cleaned up.

This file calls the static System.Enum helpers through the short name Enum. It uses Enum.Parse on p.PDLType to build a LogicalDevice's Devicetype, and Enum.GetValues for the JobKind and PrintJobStatusDetail arrays in the random job generator. It also uses Enum.TryParse when job.JobKind and job.Status are read back. All of this sits inside namespace PrintScanHub. Once a child namespace called Enum exists there, simple-name lookup finds it before the System.Enum type brought in by using System. The calls then stop compiling.

I will qualify each call as System.Enum. Other options are a file-level alias or renaming the new namespace. An alias would have to be repeated in every affected file and hides what is going on. Renaming would undo the point of the reorganisation. Full qualification is local and explicit. The same treatment is needed in the device controllers that parse prtLocalizationCharacterSet, cydanixJobCurrentState and the xcm state and reason enums. The log helpers that call Attribute.GetCustomAttribute also get a System qualifier there. The using DocumentDevicePortalLibrary.Common.Extensions line here is probably unused or no longer resolves, so I drop it. The other stale usings in the controller files still need a look, one by one.

Behaviour must not move. An unknown PDLType still makes Enum.Parse throw, and the empty catch skips only that printer. A failed TryParse still leaves the enum's zero value, whatever the initializer was. GetValues still returns every defined member. A test should check this: a valid and an invalid PDLType give one device and a skip, and unknown JobKind and Status strings give the zero values. It should also check that a full build succeeds.